In the factory's production-line objective, a damaged line does not reliably call its own repairmen. Which men are sent depends on how many lines have already been destroyed, not on which line was hit. Hits taking place while repairmen are still waiting to go out can queue the same man again, so he comes back through the side door and the door reopens. Reactivating the objective can also leave old spawning running. Each line should send its own men, once each, and the door should stay closed after them.

When a line takes damage, the handler loops over m_repairmenPerLine slots and indexes repairmen with i + m_destroyedProductionLines. That offset has nothing to do with which line was hit. Damage to line 1 while nothing is destroyed picks the same men as damage to line 0, and once lines go down the indices shift by one rather than by a whole line's block. The only guard is !Spawned. A man who is queued but not yet spawned passes it again on the next hit, gets enqueued twice and is sent out a second time. The handler also starts SpawnRepairmenQueue on every hit, even when it queued nobody, so the door coroutine runs for nothing.

I'll compute the first index of the line's block from its position in productionLines times m_repairmenPerLine. I'll skip men already in m_spawnQueue, and start the coroutine only when m_enemiesToSpawn is above zero. Storing a line index on the line would also work, but IndexOf needs no new data. Line counts are small, so the linear Contains check doesn't matter. On activation I'll call StopAllCoroutines before resetting the queue, so a spawn run from earlier can't keep sending men. A test should give each line two men, damage line 1 twice within the spawn delay, check the second man leaves the door only once with the door closed afterward, then check line 0 calls its own man.